Calc-time collection has two problems. Cancelling it does not stop the run: the per-object error handling swallows the cancellation. Listbox objects also never get their row count or error code filled in. Cancellation should propagate, and listbox metadata should be collected like hypercube metadata.

Per-object collection wraps the layout work, SetDimensionsMeasuresSizeAndError and SetDescription, in a catch-all Exception handler that logs against an object description. An OperationCanceledException raised because ct was cancelled lands there too. It gets treated as one failed object, and the loop keeps going. I am adding a filtered catch ahead of the general one that rethrows only when ct.IsCancellationRequested. That way a cancellation that comes from somewhere else still counts as an ordinary object error. A test should cancel the token partway through and expect the cancellation exception rather than a logged error per object.

The listbox branch checks layout.GetType().Name == "ListboxListObject". The layout object's runtime type is probably a generic layout, not that name, so the branch likely never fires. The hypercube branch works from the presence of the data. Checking layout.IsSet("qListObject") matches that and then reads it with Get<ListboxListObject>. The existing comment already notes that this branch has no zero guard the way the hypercube one does. I'm leaving that as it is for now. A test should confirm that a listbox layout fills NumOfRows and ErrorCode.